Reading the absorber database's entry list through the test accessor fails. Both the property getter and the field read cast the underlying list of real entries directly to a list of accessor wrappers, and that cast throws at runtime. Tests need to get back usable wrapped entries, and a null list should still come back as null.

Right now, after the optional AttachShadow step, both getters cast the reflected value straight to IList<AbsorberDatabaseEntry_Accessor>. The object underneath is really a list of EldaVan.AbsorberDatabaseEntry. A list of the real type is not a list of the wrapper type, so the cast fails as soon as a test reads Database, before it can index it or project ID and Description. The property getter and the field getter have the same flaw, so I fix both the same way. I'm not going to attach a shadow to the list object as a whole. Instead I copy the real IList into a List, call ConvertAll, and wrap each element through AbsorberDatabaseEntry_Accessor.AttachShadow.

A null list stays null, and null elements stay null instead of being wrapped. The result is a copy, so writes to it won't reach the underlying database. That is fine for reads in tests. The other accessor that returns a List<AbsorberDatabaseEntry_Accessor> needs the same conversion. A test should load a file and check the IDs, descriptions and coefficients of the entries that come back.